In a reference cell's drop-down editor, typing text that names no listed row and pressing Enter makes the editor write the cell's current key back as if it had been picked. Instead, the typed text should go through the normal refusal, so the cell simply keeps the row it had.

Today, when Enter is pressed with non-empty text that matches no row, the handler copies the current field's key, or an empty string if the field is null, into both EditingControl.Text and FPickedKey. It then calls EndEdit. SetCellText takes FPickedKey as it is, so the unmatched text ends up as a write of the existing key, marked as picked from the list. This is a second path that bypasses the check SetCellText already makes. It probably also means a cell whose offered list is empty, such as a unit cell after the material changed, can be handed a key that the list never offered.

I'll stop rewriting the text and just return EndEdit(). SetCellText then sees the typed text and refuses it, and the cell keeps its row. The doc comment on FPickedKey should drop "or kept", because the key is now only ever a picked one. I still need to check that FPickedKey is reset whenever the text changes, so a stale pick can't go through on Enter. A test should type an unknown name, and also a raw key into an empty list, press Enter, and assert the field value is unchanged, including after a restart.